The bottom-panel buttons in SelectionController and their click handlers have names that do not match what they do. The field called buttonAttack opens mission info, buttonStop runs repair-all, OnRepairButtonPressed resets the command state, and RefreshPanelHelp refreshes the minimap. Anyone reading or wiring these buttons is misled and can easily hook up the wrong handler. Every button field and handler should be named for its real action, with no change in behaviour.

Right now each handler in this file is small, and its name points somewhere else. RefreshPanelHelp only calls Owner.RefreshMinimap. OnUnitsButtonPressed calls FocusCommandCenter. OnMissionStartPressed stops the pulse animation on the first child of Owner.buttonAttack, resets its Contrast to 1, marks MissionInfoDisplayed and shows the current mission window. OnReportButtonPressed calls ShowPauseMenu. OnThirdButtonPressed calls RepairAllStructures. OnRepairButtonPressed calls ResetCommandState. The button fields buttonCancel, buttonMove, buttonAttack and buttonStop have the same problem. The mission button carries the ShowMajors key command, and buttonStop is the one enabled only when repairable structures exist. Nothing is broken. The names are just wrong enough to cause wiring mistakes.

I'm doing a pure rename and leaving the structure alone. I won't merge the tiny handlers into lambdas or give them a shared dispatcher, because they are subscribed by name through Activated and passed as delegates, for example RefreshPanelHelp goes through InvokeOnStartFrame on the level-load path. Keeping them as named methods keeps those call sites simple. The comment inside the mission handler also needs updating, since it still mentions the attack button. The new names are RefreshMinimapImage, OnCommandCenterButtonPressed, OnMissionInfoButtonPressed, OnMenuButtonPressed, OnRepairAllButtonPressed and OnCancelCommandButtonPressed. On the fields, buttonAttack becomes missionOrMayorsButton and buttonStop becomes repairAllButton.

Every other partial of SelectionController that touches these members has to change with it. That includes the field declarations, the button construction and Activated wiring, the key-binding handling for ShowMajors and RepairAll, the per-frame enable and count update on the repair button, and the InvokeOnStartFrame call. Any other references elsewhere in the project still need a look. A test should confirm that behaviour is unchanged. The ShowMajors key should still open mission info and stop the pulse. RepairAll should still do nothing while the repair button is disabled. The minimap refresh should still run before the loading thread's wait returns.